Three floor-generation bugs need fixing, with tests. A pooled enemy spawn point that places the once-per-run special object keeps placing it every time the point is reused, instead of going back to its own enemy. An infinite dungeon fails once every section in its list has been used, when it should start over from the first. And when the floor count is not a multiple of four, the last few floors miss the final dungeon. Players see repeated specials, broken endless runs and wrong final floors.

The floor tests cover each of these paths, and each fix needs a case that would fail today. For spawn points, CreateEnemy's OnEnable runs again every time the pool reuses the object. When the special roll picks specialObj, the pick probably overwrites `enemy`, so later enables start from the special object and not from the inspector value. The fix is on the CreateEnemy side: remember the starting enemy on the first enable and restore it on every enable. My test builds a spawn with Enemylist and specialGen set and specialGenChance at -1, so the special roll probably always succeeds. It uses a bare "Goblin" and a bare "Ball". It runs, re-enables the spawn, runs again, and asserts the enemies container holds exactly "Ball" then "Goblin", with no host errors.

For the infinite dungeon, OneMoreDungeon indexes InfiniteDungeons[number] with no bound, so one call past the end goes off the list. Wrapping with a modulo on the list count keeps the order and never stops. The existing pick test only checks child 0. I'll call OneMoreDungeon once more on the made dungeon and expect child 1 to be "Section(Clone)" as well. That only shows a wrap if this fixture's list has a single entry, so I'll confirm that in the fixture.

In CloudDungeon the last-quarter branch tests lvl against NumberFloors / 4 * 4. Integer division cuts off the remainder, so with 14 floors, level 13 misses the branch. Comparing against NumberFloors itself fixes it. A Build(13, 14) case expecting Dungeon3 with chooselevel 3 and 1 pins this, next to the existing Build(13, 16).